On the reservation form, the full-number label at the top has no placeholder text, and the order label near the Cancel/Save buttons reads "Zlecenie". Before a record is saved, both should say the number will be assigned automatically, so users are not confused by missing or misleading text.

In the designer setup, lbZlecNrPelny gets a location and AutoSize but is never given a Text, so it probably shows nothing until code fills it in. lbZlecenie, next to btAnuluj and btZapisz, starts as the literal "Zlecenie", which looks like a value rather than a placeholder. For a new, unsaved reservation, neither label tells the user that the number will be generated on save. I will give lbZlecNrPelny the initial text "Rezerwacja nr: (AUTO)" and change lbZlecenie to "(AUTO)". Doing this in the designer means every new form starts with these values, and I avoid adding conditional logic to the load path.

I still need to check the code that loads or saves an existing reservation. It probably overwrites these labels with the real number, and it should still do so, so the placeholder never hangs around on an existing record. Because both labels are AutoSize, the longer text on lbZlecNrPelny may overlap nearby controls, so the layout needs a look. A test should open a new form and confirm both labels show the AUTO placeholders, then open a saved reservation and confirm the actual number replaces them.